Several UI tests click buttons on the main form (browse wave, play wave, register), but the clicks appear to do nothing when the form is never shown, so the handlers may not run and the tests either fail or pass for the wrong reason. The tests should reliably invoke each button's click behaviour without showing the form.

Right now the settings and registration tests call PerformClick on main.btnBrowseWave, main.btnPlayWave and main.btn_Register. As far as I know, WinForms' Button.PerformClick only raises Click when the control can be selected, which requires it and its parents to be visible and enabled. In these tests the form is probably created but never displayed, so the call can quietly do nothing. The browse test then sees no change in txtbox_Play, and the registration loop would produce no "Invalid Key, Please Retype." messages. Showing the form just for tests would make them depend on a desktop session, so I'd rather call the button's protected OnClick directly.

A Ui.Raise helper that takes the control, the method name and EventArgs.Empty fits the existing Ui test utilities. It probably needs to invoke the non-public method via reflection, and I still need to check whether it exists or must be added alongside AnswerMessage and Messages. The existing assertions stay as the checks: the browsed path ends up in txtbox_Play.Text, both bad keys produce the message exactly twice, and the stored "Key" value is left unchanged.